The offline data generator gives wrong values in two places. With the Max or Min strategy, an integer range built from a random range returns one end's whole range, when it should take the upper (or lower) bound of each end. For example, Max gives 30–40 instead of 20–40. Also, a float roll snapped to its step can fall below the range's minimum. Generated offline abilities should stay inside their configured ranges, and the extreme strategies should produce the real widest and narrowest values.

An IntRangeRandom holds two ranges: one for where the minimum end may land (Min) and one for the maximum end (Max). IntRangeRandomToIntRange currently returns randomRange.Min for the Min strategy and randomRange.Max for the Max strategy. That picks one end's whole range instead of the extreme bound of each end. For Max I want new IntRange(randomRange.Min.Max, randomRange.Max.Max), and for Min I want new IntRange(randomRange.Min.Min, randomRange.Max.Min). In the existing default-attack test, whose damage ends span 10–20 and 30–40, strongest becomes 20–40 and weakest becomes 10–30. I need to update that expectation and the comment that says Max takes the upper range.

The float snap in FloatRandomToFloat floors random / step, so it counts steps from zero. With min 0.3 and step 0.25, a roll of 0.4 snaps to 0.25, which is below min. Counting steps from min, with FloorToInt((random - min) / step) and then min plus that count times step, keeps the result at or above min. Because it only rounds down from the roll, it also cannot go above the roll, so it stays at or below max. I keep the early return when step is at most float.Epsilon. A test with range 0.3–0.45 and step 0.25 is a good pin: any roll there snaps to exactly 0.3F, since zero steps fit, while the old code would give 0.25. Because min plus zero steps is min itself, the exact float comparison holds.